The combat module sends each client request with a bare numeric message id: 5910 to start combat, 5914 to use a skill, 5928 to surrender, 5932 to resume, and so on. These numbers say nothing about what they mean. Mismatches are easy to miss and hard to find. We want every combat request to refer to its message by the protocol's named id, as the rest of the client is being moved to do. The numbers sent on the wire must not change, and the game must behave exactly as before.

Right now every send in the combat controller passes a literal integer to QMessageService.Instance.SendLogicMsg. DoStartCombat sends 5910. The start-round confirmation sends 5930. The end-round request sends 5913, use-skill 5914, use-combat-item 5940, change-main-target 5929, AI hosting toggle 5919, barrage 5935, surrender 5928 and resume-combat 5932. Nothing ties these numbers to the request types they carry. Only the matching request class nearby, such as SurrenderRequest or StartCombatRequest, and the enclosing method name, such as DoStartCombat or RequestSendBarrage, hint at the meaning. A typo or a wrong copied number would compile without complaint and fail only at runtime.

The same pattern is being cleaned up in other modules. Exit, guild rename, bag, challenge combat, gem carving, red packets, sign-in and golden touch are all moving from literals to the named members of MsgIdEnum, cast to int. I want the combat controller to follow that convention. One option is to declare local integer constants in this class. I reject it because it would put a second source of truth beside the shared enum. Each call site becomes (int)MsgIdEnum.MSG_START_COMBAT, MSG_CONFIRM_RECEIVED_START_ROUND, MSG_END_ROUND, MSG_USE_SKILL, MSG_USE_COMBAT_ITEM, MSG_CHANGE_MAIN_TARGET, MSG_ENABLE_AI, MSG_SEND_BARRAGE, MSG_SURRENDER and MSG_RESUME_COMBAT. The explicit cast stays because SendLogicMsg takes an int.

The main risk is a value mismatch. This is a wire protocol, so each enum member must resolve to exactly the number it replaces. If, say, MSG_ENABLE_AI does not equal 5919, the server gets the wrong message and nothing flags it. I need to check each of the ten mappings against the enum definition, not trust the names alone. The guards around the sends stay as they are: the early return before the start-round confirmation, and the IsCombatOver checks. The request payloads stay as they are too, including round_id, skill_id, main_target_position, item_cfg_id, enabled, the barrage DTO, stage and join_combat_type. Only the id argument changes.

Some other files write ProtoBuf.MsgIdEnum in full, while others use the bare name. This file uses the bare name. I need to confirm that the namespace holding the enum is already imported here, or add the import, so the file compiles.

This file also has response handlers such as EndRoundResponse_Handler, PushSendBarrage_Handler and ResumeCombat_Handler. Their RegisterMsg and UnregisterMsg calls probably still use numeric ids, and they still need a look. The pattern elsewhere converts register, unregister and send together. Registering under one form and unregistering under another would be legal, but confusing. Ideally every id in this controller ends up named, and each pair of register and unregister uses the same member.

A test should pin down that each enum member used here equals its old literal: 5910, 5930, 5913, 5914, 5940, 5929, 5919, 5935, 5928 and 5932. That way a later renumbering of the enum shows up as a test failure, not as broken combat. Beyond that, one run through a battle should still work exactly as before: start, confirm the round, use a skill and an item, switch target, toggle hosting, send a barrage, surrender, and resume.